In the instrument category list, adding a new category while a search is active resets the list's total item count to the number of all instruments. The count then disagrees with the search results the pages show. While searching, the count should match the filtered results.

In the add handler, when CategoryForm returns DialogResult.OK, the code sets _listBox.TotalItemCount from InstrumentManager.GetInstrumentCount(), then resets ScrollerPos to 0 and calls Update. The page data probably still comes from the search results when InstrumentManager.IsSearchState is true. That means the scroller's range covers every record while each page holds only filtered rows. The result is probably extra pages that are empty or wrong.

I'll branch on IsSearchState. When it is true, the count comes from GetSearchInstrumentCount(searchCondition), the same source the pages use. Otherwise GetInstrumentCount() stays as it is. Leaving search mode on every add would be simpler, but it would throw away the user's filter. I still need to check that searchCondition is current at this point and not stale or null. I should also check that other places that refresh the count, such as delete or edit, follow the same rule. A test should add a category during a search and confirm that TotalItemCount equals the search count, and that it equals the full count when no search is active.